The DMS v2.0 model converter no longer matches the public v2.0 model constructors. Its calls that build a Note, a StructureItem and a property template still use argument names the constructors don't have, so the converter no longer builds. It should build again and keep producing the same public Note, StructureItem and property template objects from the internal models, including the defaults for null input.

In `DmsModelConverter`, the Note conversion builds its object with `category: null, popup: false`, both for a null source and as the base it then fills with `Text` and `Popup`. The null branch of the StructureItem conversion passes `createDate:` and `type:`. The property template conversion passes `inboxType:` and `outboxType:`. These names look left over from an earlier shape of the public v2.0 models. The constructors probably now take `text`, `creationDate`, `structureType`, `inboxDocumentTypeNumber` and `outboxDocumentTypeNumber`, in line with the internal property names (`CreationDate`, `InboxDocumentTypeNumber`, `OutboxDocumentTypeNumber`). I could switch these calls to positional arguments, but I keep named arguments and rename them. Named arguments show which value is which, especially for the many-argument StructureItem default, and the values stay exactly the same. The non-null StructureItem path already passes its arguments by position. Whether the constructor's parameter order still matches that call still needs a look. The same goes for any other callers that use the old names.

Behaviour should not change. A null Note still gives text null and popup false. A null StructureItem still gives an empty name, structure type 1 and parent counter 0. Property templates map inbox and outbox numbers straight across. A test should convert each of these three types from a null source and from a populated internal instance. It should check the resulting fields, and in particular that the inbox and outbox numbers are not swapped.